Right-clicking a material in the model tree should act on the material under the cursor, not on whatever node was selected before. Nothing checks this today, so context-menu actions could quietly land on the wrong material. The behaviour needs to be pinned down.

The existing test already covers adding "Brick wall" and checks that it reaches user.lwa. That is a good place to extend the check to the model tree's right-click path, since the window and trees are already set up. I'll make the first child of the first root node the selected node. Then I'll right-click the second child by calling trees.modeltree_MouseUp directly with a right-button MouseEventArgs placed a couple of pixels inside the clicked node's Bounds. After that, SelectedNode must be that exact node, so I use Assert.Same and not an equality check. If modeltree_MouseUp does not already select the node under the point before showing the menu, it probably needs to; I still need to look at it.

I call the handler directly because sending real mouse input in a test is fragile. ExpandAll comes first, because a collapsed child probably has no usable Bounds and the hit test would miss. Picking a node different from the selected one is what gives the test meaning. The handler probably opens m_ctxModel, so I reach it through Private.Field and close it, which keeps a menu from lingering after the test. A click on empty space is not covered here.